Two problems with loading and importing example workbooks. If I pick a file with Load that turns out not to be a valid model, the form goes back to the previous workbook, but the DEFINE sheet it works through can stay stale, so later actions act on the wrong sheet. With Import, the form always enables the Synchronize buttons and disables both Run buttons, even if I answered no to the Force Synchronization question. Whatever I answer there should decide what happens after an import. A failed Load should leave everything as it was before.

In cmdLoad_Click I save the current xlBook in LoadedBook, open the chosen file, and call IsExcel. If IsExcel returns False I put xlBook back and exit. The comment says IsExcel sets wd to DEFINE, and it probably does this before some of its checks can fail. So a rejected file can leave wd pointing at a sheet in the rejected workbook, or somewhere else that isn't the loaded book's DEFINE. Anything that reads wd later, such as LoadGeometry or the sync handlers, then works on the wrong sheet. I'll keep wd in a local, LoadedDefine, next to LoadedBook, and restore both in the failure branch. The failure branch is the only place this matters, because the success path goes on and rebuilds state from the new book anyway.

cmdImport_Click has a different problem. It opens the older workbook, calls IsExcel, and runs LoadGeometry if IsExcel succeeds. After switching xlBook, wd, wsf and wf back to the loaded book, it sets the Label3_* texts to "Click to Update …" whenever IsExcel succeeded, enables cmdSyncG, cmdSyncP1, cmdSyncP2, cmdSyncP3 and cmdSyncL, and disables cmdRun1 and cmdRun2. IsExcel apparently asks a Force Synchronization question and sets up these buttons based on the answer. If so, the block after it overrides what the user chose. I'll check in IsExcel that the labels and Enabled states are really set there on a "yes", and left alone on a "no". Then I can drop this block and the Imported flag with it, and make the call a plain If IsExcel() Then LoadGeometry().

I won't move the restore of xlBook, wd, wsf and wf into a branch. It still has to run whether or not the import succeeds. The comment explains why: cmdSyncG reads wd, and cmdSyncP2 protects wd, wsf and wf before setting them, so all of them must point back at the loaded book. Once the block is gone, the early Exit Sub on a failed import isn't needed either, because the sub simply ends after the restore.

For testing, the Load case should check that after picking a non-model file, wd is still the previous book's DEFINE and the sync and run buttons behave as before. The Import case should cover both answers. On "yes", the Synchronize buttons and their labels should be enabled and cmdRun1 and cmdRun2 disabled as before. On "no", those controls should stay as they were. In both cases wd, wsf and wf should end up pointing at the loaded workbook's sheets.